Each pane of a worksheet view needs a layout object it can hand out. Code that works with a pane, such as scroll bars, scrolling, headers and redraws, needs to ask it which rows and columns it shows first and last, where to scroll so that a given row or column ends the pane, how wide the row headers and how tall the column headers are, and how far this pane sits from the next one. It also needs to know what its last arrangement changed. Today nothing answers these questions per pane. The type meant to do it holds only the cell-border side enum and cannot be created.

Right now BorderStyle is a static class whose only member is the Side enum for cell borders (Left, Top, Right, Bottom). The new pane type 魑 creates a BorderStyle from itself in its constructor and returns it from GetLayout. That cannot compile against a static class. So BorderStyle has to become an instantiable, sealed class that holds its pane. I am keeping Side nested inside it, so anything that refers to BorderStyle.Side still resolves unchanged. I could add a new layout type and leave BorderStyle alone, but the pane code already expects this name, so I turn the existing class into the layout.

The layout mostly delegates. The row band is the pane's GetBand(true) and the column band is GetBand(false). From those come the first and last shown row and column, and FirstToShow for the row or column to scroll to so a given one ends the pane. The gap to the next pane to the right or below is worked out from the list's bands. I find this pane's band among the list's bands and take the next band's start minus this band's start and size. It is zero when this is the last band. Header sizes are stored fields set during arranging. They are zero when headers are hidden. Otherwise they are a standard column's width, (8.43 × 7 + 5) × 0.75 points, and a standard row's height, 15 points, each scaled by zoom over 100 and converted to pixels through the device context. The class also owns a CellState, which it exposes through GetState.

Arrange lays the whole pane list out for the viewport, zoom and right-to-left setting, then sets the header sizes. It then feeds the state the pane's rectangle, both bands, whether the list is frozen, the window info and the current selection. That lets callers learn what moved, resized, froze or split. Edge cases worth watching: GetSelection returns null when the window has no range selection, so the state must cope with null. A single-band view must give a zero gap. Headers off must give zero sizes, whatever the zoom. A band that somehow is not in the list makes IndexOf return -1, and I still need to check whether that can happen.

Beyond this file, the pane class, the pane list and CellState all need to exist with the members used here. Any code that treated BorderStyle as purely static probably needs a look, though referring to the nested enum is fine. Tests should pin down the following: the gap between two split bands and zero for the last band; header sizes at zoom 100 and at another zoom, and zero with headers hidden; the first and last rows and columns matching the bands after an arrangement; and the state recording a changed size after the viewport changes.